Particles whose lifetime is zero or negative never end when their emitter has Loopback on. On reaching the last keyframe they restart at keyframe 0 and cycle forever. That leaves stuck particles that waste updates and never get removed. Such particles should end after their final keyframe, with or without Loopback.

Today NextKeyFrame fails at the last keyframe only when Loopback is off or there are fewer than two keyframes. In every other case it resets KeyFrameIndex to 0 and clears ElapsedTime. Nothing in that check looks at the particle's LifeTime. A particle spawned with no lifetime, LifeTime <= 0, therefore keeps looping on a Loopback emitter, and this branch never produces the false result that marks it for removal. I fix this by adding LifeTime <= 0 as a third condition for returning false. The loop reset stays exactly as it is for particles with positive lifetimes. I also update the comment above the check.

The same NextKeyFrame pattern appears in many layer updaters, each written slightly differently (!Loopback, Loopback == false, or the inverted positive form). Every copy needs the equivalent guard, or behaviour will differ between layers. A test should check three cases: a LifeTime of 0 on a Loopback emitter with several keyframes returns false at the last keyframe, a negative LifeTime does the same, and a positive LifeTime still wraps to index 0 with ElapsedTime reset.